When loading a data file, the generator checks whether the name contains ".json" in two places. One check can never decide anything, because any ".json" name also contains ".js". The other runs after the generator state has been saved out for eval. This makes it hard to see how a data file is classified. The file's kind should be decided once, up front, with ".js" and ".json" files behaving exactly as they do now.

Today `isScript` comes from an indexOf of ".js" on `state.DataFile`. If that fails, a second indexOf for ".json" is tried. That fallback is dead, because every name that contains ".json" also contains ".js", so `isScript` is already true for such files. Inside the script branch, after `state.SaveTo(engine)`, the code converts `state.DataFile` again and runs a separate ".json" test into `isJsonFile`. That result decides whether the text read from `state.Reader` is wrapped in parentheses before `JScriptEvaluate`. So the same question is asked twice, and the answer that counts is computed in the middle of the save/eval/load sequence.

I'll compute `isJsonFile` once, right after the ".js" test and before the branch, and then set `isScript` to the OR of the two. A simpler option is to delete the dead fallback and leave the inner check where it is. I prefer hoisting, because the classification then sits in one spot, before `SaveTo`. It also keeps the OR, so a name containing ".json" is marked as script even without relying on the substring overlap. Both tests use indexOf greater than -1, so the ".js" check still matches anywhere in the name, not only at the end. I'm not changing that.

Nothing outside this block reads `isJsonFile`, so nothing else needs to change. Tests should pin down three cases. A ".json" data file must still be evaluated as a single parenthesised value, so an object literal comes back as an object and not a block. A ".js" file must be evaluated unwrapped. An ".xml" file must not go down the script branch at all.